A test fixture in the Tests namespace seeds a reservation row in nex_wyp__rezerwacje without giving rez_paliwoZuzyte a value. The reservation table now has this fuel-consumed column, and the test seeding is out of step with it. The column probably either fails the insert or gets an unexpected value when left out, so the test setup may break or behave unpredictably. The seeded reservation needs an explicit, neutral fuel-consumed value so the test builds a complete, deterministic reservation again and keeps checking the behaviour it was written for.

The test builds its data with raw SQL through the sql helper. It inserts one reservation into nex_wyp__rezerwacje with a long explicit column list, then inserts an agreement into nex_wyp_umowy and an invoice link into nex_wyp_umowyFv. The column list sets fuel-related fields such as rez_paliwoCena to 0 and ends with rez_wyposazenieDolicz set to 'dolicz'. It says nothing about rez_paliwoZuzyte, the column for fuel consumed.

My guess is that rez_paliwoZuzyte was added to the schema, probably as not-null, or that code reading reservations now expects it to have a value. With the column left out, the insert either fails or the row relies on a database default that the test does not control. Naming the column explicitly keeps the fixture in the same style as the rest of the insert, where every relevant field is spelled out. I prefer that over adding a default in the schema just to make the test pass, because a fixture that lists its columns does not depend on how the schema fills in gaps.

I add rez_paliwoZuzyte to the column list directly after rez_paliwoCena and add a matching 0 to the values at the same position, just before 'dolicz'. The order has to match exactly. The values list already holds a run of zeros for rez_licznikStart, rez_licznikStop, rez_limit and rez_paliwoCena, so one zero too many or too few would push 'dolicz' into the wrong column or break the insert. Zero fits with the other fuel and odometer fields in the row, which are also zero, so the reservation still means "no fuel charge."

The other inserts do not need to change. Other fixtures that insert into nex_wyp__rezerwacje may have the same gap, and I still need to check them across the test project. The test's own assertions should come out the same as before. The main thing to confirm is that setup succeeds again and that rez_paliwoZuzyte does not add a fuel charge to the amounts the test checks on the agreement or invoice.